The game built in code has no Bestiary scene. The map offers only the tutorial, forest and shop tokens, so the bestiary cannot be reached, and the enemies placed in stages carry no id that a lore entry could match. The bestiary's pause menu resource is registered by the shop scene, which has no use for it. I want a Bestiary scene reachable from a map token, showing a menu of lore lists and the bat's lore with page turning, with its own pause menu. This lets the bestiary screen be played and tested like the others.

Right now `ShopScene.Build` builds its vertical scroller inline. It creates a `Scroller` named "Scroller" under "Shop/Grid", sets `vertical`, creates empty `items` and `slots` lists, and adds three "Slot" children at `localPosition` (0, 1 - i, 0). `ShopScene.Register` also registers both "ShopPauseMenu" and "BestiaryPauseMenu" through `MapScreen.PauseMenu`, so the bestiary's resource lives in the wrong scene's builder.

The Bestiary scene needs the same kind of vertical scroller twice: a hidden "Scroller" with two slots that shows a list's lores, and a one-slot "Menu" that holds the "Enemies" entry. I don't want to copy the loop, so I'll lift it into a helper on `ShopScene` that takes a name, a parent and a slot count and returns the `Scroller`. I'll make it internal rather than private so the new bestiary builder can call it. A shared helper class would also work, but the shop already owns this code, and one small helper doesn't justify a new class. While doing this, I'll start the slots at the parent's origin, (0, -i, 0), instead of one unit above it. That moves the shop's three slots down by one unit. This is a layout change, not a behaviour change, but it probably needs a look in the shop. I'll move the "BestiaryPauseMenu" registration into the bestiary's own `Register`, so each scene registers only its own resource.

Outside this file, a few things have to change. The map needs a "BestiaryToken" wired to its neighbours: up to the forest, left to the shop, and reachable from the forest's down and the shop's right. The bat enemy in the stage needs its `id` set to "Bat" so it matches the lore entry. The program needs to register the new scene. The bat's description spans several lines, so it runs over more than one page, which makes the page counter and page turning worth exercising.

The tests should pin down the lore paging. A known lore whose text fills two pages should show "1/2". Right should turn it to "2/2" and show the last lines. Confirm should cycle back to "1/2". An unknown entry should still read "???".